Several API tests in the shared-fixture test class depend on the order they run in and on whether an eKasa service happens to answer. The unsent report is assumed to hold every receipt. The deposit check looks for a 50 amount in that report. The copy test copies "the last receipt", which another test may have issued. The preliminary-closure test only counts receipts. Each test should instead check what its own operation guarantees, so results stay stable when other tests share the image. The sample receipts (the fixture's and the REST JSON one) should also use the reduced 5 % rate at level D2.

Today every test in ApiTests shares one ApiFixture, and so one CHDU image and one register session. The tests still assume they run alone. The receipt test asserts that ReportNeodoslanych lists a document with Suma 12.30, because it assumes nothing ever reaches the tax authority. The negative-deposit test reads the same report and looks for an amount of 50. CopyOfLastReceipt issues a 3.50 receipt and asks KopiaDokladu for a copy with no identifier, checking only that some HTML came back. The preliminary-closure test accepts any day with at least one receipt, prihlasene or neprihlasene. All of these pass or fail depending on what ran before and on whether an eKasa endpoint responded.

The underlying cause is that a receipt's unsent state is not fixed. If the authority answers, the receipt gets a ReceiptId and does not belong in the unsent report. If nobody answers, it is kept and reported. So for the receipt test I tie the expectation to the outcome of that call: the receipt, looked up by its ReceiptNumber against CisloDokladu, is in NeodoslaneDokaldy exactly when s.ReceiptId is empty. That needs System.Linq for Any. Matching on the receipt number is also stricter than matching on a sum, which another receipt could share.

For the deposit, what the test really cares about is how the register presents a negative Suma. Looking for 50 in the unsent report checks storage, not presentation, and it is exposed to the same availability issue. I ask for TlacVystup.HTML and check the printed output directly: it contains "50.00" and never "-50.00". I do want to confirm that the printed deposit uses that exact two-decimal, dot-separated formatting. If the template formats differently, the assertion needs to match it.

Copying "the last receipt" is inherently order-dependent once other tests issue documents. The API already takes an ExterneId in BramelinDrvAPIKopiaPars. So I give the receipt a unique ExtId, built from a prefix plus a short Guid fragment so reruns on the same image don't collide, and request the copy by that id. Asserting "3.50" in the HTML then proves we got this receipt and not just any copy. I'm renaming the test to describe the copy by external id.

For the preliminary closure, the receipt counts depend on the send outcome and on prior tests, so a stable property is better. The closure is computed for today, so DatumUzavierky.Date must equal DateTime.Today. A run that straddles midnight could flake, but that is rare enough to accept.

Finally, the sample VAT moves from 23 % at level B to 5 % at level D2. The fixture's Receipt helper changes SadzbaDPH, UrovenDPH and its RozpisDPH line, with the base computed as cena / 1.05 rounded to two places. The REST JSON test gets the same treatment: 2.50 / 1.05 gives a base of 2.38 and VAT of 0.12, which still add up to the 2.5 Suma. Probably the IU used by the fixture, which the viewer fixture also reuses through ApiFixture.MakeIu, needs to accept D2 at 5 %. I should check that before relying on it, or every receipt test will fail on validation rather than on the behaviour under test.